The updater test for checking and downloading a new version never covers the case where an earlier download already left an AP_Conta.exe in the update folder. I want the test to prove that a fresh download replaces that stale executable rather than silently keeping the old one.

The test Verificar_mostra_a_versao_nova_e_Download_descompacta_e_renomeia_o_exe configures the service with version "1.0.0" and clicks the verify button, then the download button. It waits for btnInstalarAplicativo to be enabled and asserts three things: AP_Conta.exe exists in Statics.pathArquivoAtualizacao, Novo.exe is gone, and the log contains "download completo: S". The existence check passes whether the file is new or left over, so a rename that fails or skips because the target already exists goes unnoticed.

I'll seed the folder before the download. I create the directory, then write an AP_Conta.exe containing the marker text "anterior". After the download I assert that the file's content is no longer "anterior". Checking content is simpler than comparing timestamps, which can be coarse. This pins down overwrite behaviour. If the production rename does not already replace an existing file, the download code probably needs to handle that, and I should look at it.